While driving, the pause and map buttons stay on screen even when a car panel such as fuel, repair or ride is open, so they can be tapped over it. They should belong to each HUD and disappear with the car controls whenever a car panel is showing.

Right now Pause and Map are parented to UI.controls, beside InGameUI rather than inside it. A comment explains why: EnterCar hides InGameUI, and PauseGame/ResumeGame handle the car camera, so both buttons had to survive into the car. The side effect is that nothing hides them. A car panel probably hides UI.vehicleControls, but these two buttons live outside it. I could make every panel toggle the shared buttons, but that spreads visibility logic across several screens. Instead, I'll move the on-foot pair into HUD and give vehicleControls its own Pause and Map buttons wired to the same handlers. Then each HUD's existing show and hide covers them.

UI.PauseButton will still point only at the on-foot button, so anything that toggles it won't touch the car's copy. That still needs a look. Jetski mode also needs checking, in case it hides InGameUI and so loses pause and map. A test should cover three things. In a car, only the car pair shows, and opening the fuel, repair or ride panel hides it. On foot, the HUD pair shows. Pausing from the car resumes with the car camera.